Several test classes each carry a private helper that starts a level and then pushes LevelManager.instance.FirstZombieAppearTime out to 1000 so that no wave spawns while the test runs. Other tests repeat the same two lines inline. The setup is duplicated, the parameters drift between copies (one version hard-codes a Sunflower card), and a new test can easily forget the second line and get random zombies. I want one shared way to start a level with given cards and no waves, usable from any GameTest subclass, with the per-class copies gone.

In MonsterTests there is a private Level(int level, params string[] cards) helper. It calls Play(level, false, cards) and then sets LevelManager.instance.FirstZombieAppearTime = 1000, which keeps the scheduled waves from interfering with monsters spawned by hand. PlantTests has an identical copy. ItemTests has a copy that takes only a level and always passes "Sunflower". SunAndPlantingTests has no helper and writes the two lines inline in each test, calling either Play(1) with no cards or Play(2, false, ...) with cards. All of these express the same thing, a level without waves, in four slightly different shapes.

The fix is a protected method on the GameTest base class that takes a level and a params array of card names, calls Play(level, false, cards), and sets FirstZombieAppearTime to 1000. Every test class then calls it directly. I could keep a local helper in each class and just make them consistent, but the duplication is the real problem, so the base class is the right home. The name needs to say what the call does instead of the generic "Level": the important part is that no waves come, so I'll call it PlayWithoutWaves.

In MonsterTests this is a mechanical swap. Level(7, "Sunflower") becomes PlayWithoutWaves(7, "Sunflower"), and Level(1) or Level(7) pass no cards. For ItemTests the hidden "Sunflower" has to appear at each call site, including the level-2 exchanger test, so that behaviour stays the same. For SunAndPlantingTests, Play(1) currently relies on Play's defaults for the second argument and the cards. I need to check that those defaults match passing false and an empty card list. Otherwise the sun tests could behave differently. That check is probably needed before I replace them.

One edge case matters. TheSmallestSlimeLeavesNoSlimeAndTheWaveCanClear sets WaveCount and MonsterSummonCount after starting the level, so the helper must only delay the first wave and touch no other wave state. Setting FirstZombieAppearTime and nothing else keeps that test meaningful. LootFliesIntoTheBag reads ZombieCreateCenter's Monster list, which must still be filled after the helper runs. That holds as long as Play does the same setup as before.

No new assertions are needed. The existing tests are the check. Each one should pass exactly as before, with no unexpected zombies appearing during waits of several seconds, for example the 11.8 second sunflower wait and the slime waits. If any test starts failing, that points to a mismatch in Play's defaults and not to a behaviour change, and I'll look there first.